The import compatibility check, which compares the first imported air handling unit's MagiPartType with this customer's type while ignoring case, should match part types the same way the rest of the add-in does: lower-case both sides, then compare. The explanatory comment should stay accurate.

Today the check builds a fresh BelviLixAhu, applies customerData, calls InitializeProperties and compares its MagiPartType with the first unit in project.Ahus. It casts with `as`, reads the property through a null-conditional and compares with string.Equals using OrdinalIgnoreCase. If the types differ, it shows the "not compatible" message and sets project to null. The comment also says that a unit of another type counts as incompatible. I want the comparison expressed as lower-casing both values and then calling Equals, to match the style used elsewhere. That means dropping the comment's claim about other unit types.

The catch is that this form no longer tolerates a null. If the first unit is not a BelviLixAhu, or either MagiPartType is null, it throws instead of showing the message. ToLower is also culture-sensitive, whereas the current comparison is ordinal. I still need to confirm that every imported unit really deserializes to BelviLixAhu with MagiPartType set, and that an exception here is caught further up. Tests should pin down three cases: the same type in different case imports, a different type cancels with the message, and a file whose first unit is of another type behaves acceptably.